The star-rating code in GameMaster carries needless noise: a redundant float cast on PlayerMoves in the percentage calculation and a throwaway temporary string before the rounding parse. I want it tidied so it reads clearly, with identical ratings, as part of a wider cleanup of redundant code.

In the rating method, percentage is computed as topMoves over PlayerMoves times 100 when topMoves is nonzero. It then gets capped at 100 and mapped onto 0–3 stars by formatting 3 * percentage / 100 with "F2" and parsing that back to a float. Casting topMoves to float already forces floating-point division, so the second cast on PlayerMoves adds nothing. The starString local exists only to be handed straight to float.Parse. I drop the extra cast and inline the format-and-parse into the return.

Behaviour must not change. A PlayerMoves of zero still divides as a float, and the topMoves == 0 guard still yields 100. Format and parse still run under the same culture settings, because they are the same calls. The format-then-parse rounding is odd, but replacing it with Mathf.Round would be a behaviour question, not cleanup. A test should pin known values: topMoves 10 with 20 moves gives 50 percent and 1.50 stars, and fewer moves than the best gives 3.